This helper code has leftover clutter that makes it harder to read. The performance-counter methods TestMemorie and TestCPU name their counter "witn", which tells the reader nothing. TestCIF computes a trimmed length that it never uses. Clean this up without changing any behaviour, in step with the same kind of tidy-up across the project's other helpers.

TestMemorie reads the "Memory / Available MBytes" counter and returns it as an integer with " Mb". TestCPU primes the "% Processor Time" counter for "_Total", sleeps for a second, and returns the second reading as a percentage. Both hold the counter in a `using var` named `witn`, and the meaning of that name is unclear. I'll rename it to `contor`, which says what it is and matches the Romanian naming used elsewhere. I'm not restructuring these methods. The double NextValue call with the sleep is needed so the CPU reading is meaningful, and the `using` disposal stays as it is.

In TestCIF, `ln` is assigned from `CodulFiscal.Trim().Length` and never read again. The later checks work on `CIF`, the digits-only string. Removing `ln` has no side effect, because Trim and Length don't change anything. Nothing here changes what the methods return, so a test only needs to confirm that TestCIF still accepts and rejects the same fiscal codes. The other helper files get the same treatment: needless temporaries go and names get clearer.